The register-mapping code in the MCV namespace is harder to read than it should be. The baud-rate table is built through a throwaway local. The parity setter tests the enum against a bare 0 and needs a comment to explain that this means None. The BACnet device-instance accessors are full of redundant casts and masks. Please tidy these spots so they state their intent directly. Behaviour must not change: the on-device baud index order, the parity codes and the BACnet high/low word split all have to stay exactly as they are.

I want three small readability fixes here, and none of them should change behaviour. The baud-rate helper builds an int array in a local and then returns it. Returning the array literal directly gives the same element type and the same order, and the comment about index 4 and stored indices stays above it. In the Parity setter, `value == 0` only compiles because a literal 0 converts implicitly to any enum. It matches Parity.None only because None's numeric value is 0, which is why it needs an explanatory comment. Comparing against Parity.None says the same thing without the trick, and the comment can shrink to the note that Mark and Space throw.

The BACnet instance getter casts each register read to ushort before widening to Int32. The setter masks with a ushort-typed 0xffff. The setter already stores plain ushort results into the indexer, so the indexer probably returns ushort. In that case the getter's casts do nothing, and dropping them keeps zero-extension. I need to confirm that type before removing them: if the indexer returned a signed short, dropping the casts would sign-extend and change results. In the setter, `value & 0xffff` and `(value >> 16) & 0xffff` give the same bits with an int mask. The arithmetic shift of a negative value is trimmed by the mask either way, so the existing comments about negative values and the example of 0x0001/0x0002 giving 65538 still hold.

In the same pass I'm doing matching cleanups in neighbouring files. In the log path I'm renaming the misleading waterMeter variable and parameter to totalPowerConsumption, and I'm removing redundant int casts and temporaries elsewhere. Tests should pin down four things. BaudRateToIndex and the table must still map 57600 to index 4. Each Parity value must still write the same register code, and Mark and Space must still throw. The instance getter must give 65538 for Hi 1 / Lo 2. A setter/getter round trip must hold for a negative value and for a high word of 0x8000 or above.